The helper `UnityExtensions.OffsetByDirection` actually rotates a vector about the Z axis by an angle, but its name suggests an offset along a direction. This misleads anyone reading the spread, aim-jitter and random-placement code. It should carry a name that says what it does, at every call site.

In this spawn code, a random point around `posObj` comes from taking `Vector3.up`, turning it by `ScaleVector(180f)` and scaling it by a distance between `minDist` and `maxDist`. So the helper is clearly an angular rotation in the XY plane. Nothing is being offset along a direction. The same pattern appears in projectile spread and aim error (`shotDir`, `baseDir` stepped by `rotStep`), in summon placement and in FX placement. Anyone reading `OffsetByDirection(shotDir, -spreadStep)` has to look up the helper to understand it. I am renaming it to `RotateAroundZ` and not wrapping or aliasing it. That way every call site reads the same and the old name can't come back.

This is a pure rename, so the behaviour must stay the same. The angle convention and sign stay as they are, and so does the random range from `ScaleVector`. The `checkBlock` path stays too. Every caller has to be updated together, because a stale call will stop the build. A regression test should rotate a known vector by 90 degrees and check the result, so the rotation direction stays fixed.